In two of the cases in this form, the GRV number label and dropdown show only if some earlier step left them visible. After switching from a mode that hid them, the GRV list gets filled, but the user cannot see it to pick a number. These cases should always show the GRV picker.

Right now, the first of these cases fills bsGRVNumbers from a distinct GRV list. It then turns on the PO label and textbox and the supplier invoice textbox. It never touches lblGRVNumber or cmbGRVNumber. The existing comment says this case and Short Supply do not change the combo or GRV textbox visibility. So they keep whatever SetControls or an earlier call left. The second case, further down, also binds bsGRVNumbers and shows the PO controls. It probably is Short Supply, but I still need to confirm that. Either way, the visible state of the GRV controls depends on how the user got there, which is the bug.

I'll set lblGRVNumber and cmbGRVNumber visible in both cases, right after the data source is set. I'll also replace the comment with one that explains why they are shown. I'm not moving this into SetControls, because other cases may want the combo hidden. Each case should own its own state.

I still need to check whether a GRV textbox also toggles in these cases and needs hiding. A test should enter each case after a mode that hides the combo, and check that the label and combo are visible.